When a level ends, the end screen stays at whatever time scale the end of play left behind. Pressing Next, Restart or Menu then carries that scale into the next scene, so the following level or the main menu runs at the wrong speed. Each of the three end-screen buttons should first put back the normal gameplay time scale, then do its usual action.

EndCanvas builds the end canvas. It adds a UI_controls component and wires Next to NextScene and Restart to RestartScene. Menu goes to UIManager, calling LoadSceneAndShowCurrentChapter or LoadScene with Project.MainMenu depending on menuOnChapter. The GameManager is created only after those buttons. Nothing on any of the three paths restores the time scale, so a scale set at level end probably persists into the loaded scene. GameManager already has ResetTime, which should restore the gameplay scale. Rather than change UI_controls or UIManager, I'll chain a ResetTime listener ahead of each existing one. That keeps those scene-loading methods general, and it covers all three buttons the same way. To do that, the GameManager has to exist before the buttons are wired, so I'll move its creation above them. Listener order matters: ResetTime has to be registered first so it runs before the scene load. This assumes On appends listeners in call order, which I need to confirm. I'll also extend the doc comment to say every button resets time first.

The level test that clicks Menu and lands in Project.MainMenu showing chapter1 should also assert the time scale after arriving, at 0.7, which is presumably the gameplay value ResetTime sets. Similar checks after Next and Restart would be worth adding.